The packer scenario in the equipment tests ends once the Lucky Chest is opened. It never checks how the pack's results show up elsewhere in the game. One path should be pinned down. The player goes back to the main screen and calls a card that costs Iron Ore. Pressing the plus button next to the star-up cost should then open the ore's information window, showing "Iron Ore" and how many the player holds: green when some are held, red when none are. Without this, a regression in the ore-source shortcut would go unnoticed.

The packer test currently replays five screens: the bag, the price-bag window, the bag after opening the pack, the random-bag window, and the bag after the Lucky Chest is opened. The chest's prize is drawn by the server, so the test already branches on the `got` string. The branches cover stones ("3 200101"), coins ("150 100000") and the remaining case. One possible prize is "2 200001", which I take to be two Iron Ore, probably item id 200001. That makes the end of this scenario a natural place to check that the card screen's star-up cost reflects the ore actually held, rather than starting a separate scenario that would need its own pack setup.

I extend the script instead of writing a new test. The script leaves the bag through `weapon_main_ui_window/back_btn/back_btn` and opens `main_ui_window/btn_card`. It picks `CardSys_ui_window/1103_cardSysItem` and presses `btn_zhaohun` to call the card. It then dismisses what I expect is a confirmation on `error_ui_window/okBtn` and accepts `cardGet_ui_window/btn_certain`. Finally it presses `cardInfo_ui_window/btn_plus` and takes a sixth screen, so the screen count passed to `Play` goes from 5 to 6. The frame waits give the server round trip after the call more time (40 frames) than the plain UI steps. If any of these waits is too short, the later clicks will miss their windows, so the final assertion doubles as a check that the whole chain of windows appeared.

The assertion reads `pack_information_ui_window` from `screens[6]`. It expects "label Name: Iron Ore" followed by a value label. That label should be "[4be432]2[-]" when the chest gave the two ores, and "[ff3a3a]0[-]" for every other prize. This pins down both the held count and its green or red colouring, and it covers every outcome of the random draw. I also update the opening comment so it describes the added card step.